The CANbus dashboard has several faults in how it reads values. Ambient air temperature readings of exactly 9, 20 or 38 get no colour band and keep the reset colours. Ambient temperature and transmission liquid level fields that hold non-numeric text crash parsing. For one brand, oil pressure arrives in kPa but is checked against the PSI alert threshold, so the warning colours are wrong. And the raw-value grid can throw when a value sits past the named rows after an empty unnamed slot. Every reading should display reliably and land in its correct band or row.

The dashboard handler parses a split array `Valor` per brand and paints panels. Today the transmission liquid level block and both ambient temperature blocks (index 26 for one brand, index 11 for another) only check that the field is not blank before calling `double.Parse` several times. Any non-empty non-numeric token, such as a dash or a text placeholder, raises an exception mid-update. Other fields in this file, oil pressure at index 15 for example, are already guarded with `EsNumerico`. The simplest consistent fix is to use that same helper for these three guards rather than invent another check. I probably still need to confirm that `EsNumerico` accepts exactly what `double.Parse` accepts under the current culture, since a mismatch would reopen the crash.

The ambient bands are written with strict comparisons on both sides: above 38 is red, above 20 and below 38 is orange, above 9 and below 20 is yellow. So 9, 20 and 38 match nothing and the panel keeps its reset colours. The existing comment even documents this gap. I'll make orange `>= 20 && <= 38` and yellow `>= 9 && < 20`, so 38 goes to orange (red stays strictly above 38) and 20 and 9 go up a band. I still need to check that the blue branch is strictly below 9, so each reading falls in exactly one band. Both brand blocks get the same edit, and I'll rewrite the comment to describe the closed bands and the numeric guard.

For the brand that reports oil pressure in kPa, the value is compared directly against `txtAlertaPresionAceiteMotor`, which other brands treat as PSI. A healthy kPa figure is numerically far larger than a PSI threshold, so the warning almost never fires. I could make the alert field unit-aware, but that field is shared, so the change would spread to the other brands. Instead I'll divide the reading by 6.894757 in both comparisons, the orange "within 10" check and the red "below threshold" check, so the 10 margin is also in PSI. The label keeps showing the raw value with " kPa", which is what the user expects to read.

In the raw grid, the loop over `Valor` skips empty fields. For an index past the named `MedicionCANbus` rows it adds exactly one row and then writes to row `i`. That only lines up if every earlier index already has a row. After an empty unnamed slot the grid is one row short, and indexing row `i` throws. I'll keep adding rows while `RowCount <= i`, then label row `i` "Unknown". The filler rows for skipped empty slots stay blank, which seems right, because they had no value. I should check that nothing else in the project assumes the grid's row count equals the number of non-empty values.

The comment above that loop currently describes the throwing behaviour, so it has to be replaced too. No other files should need edits, because `EsNumerico` already exists.

Tests should check that 9, 20 and 38 yield yellow, orange and orange for both ambient indices. A value just above 38 should yield red, and one below 9 blue. Text like "N/A" at indices 10, 26 and 11 should not throw and should leave those panels untouched. For the kPa brand, a reading whose PSI equivalent sits just below the alert should turn red, and one within 10 PSI above it should turn orange. Finally, a `Valor` with an empty slot beyond the named rows followed by a non-empty value should place that value on its own index, labelled "Unknown", without an exception.